The inventory (finished goods) form keeps its state in fields with short, unclear names (xeo, xes, xet, xeu, xev, xew, xex, xfk, xfl, xfs, xfv). Each one also has one or more wrapper properties with a readable name, and the partial files use these two namings at random. Reading the add, edit, save and reload logic means translating names all the time. I want each of these pieces of state to have one readable name, used the same way in every part of the form. The form's behaviour must not change at all.

Today the form declares private backing fields such as xeo, xes, xet, xeu, xev, xew, xex, xfk, xfl, xfs and xfv. Each has wrapper properties like bNewRecord and isNew (both over xeo), bGridEdited and gotChange (both over xex), bSaved, bTransactionOk, bRecordLoaded, bHeaderChanged, bDetailChanged, iAddPosition, dTotalAmount, sNewNumber and sReportModule. The event handlers in this file use the short names. Prefix_SelectedIndexChanged checks xeu, Code_Leave checks xes, the cmbItem and txtQuantity handlers set xev, xew and xex, and the duplicate-code path writes xfs back into xha at xfk. Another partial file uses isNew and gotChange for the same state. The code works, but one flag can appear under three names, and the comments have to explain what each short name means.

The fix I prefer is to give each backing field its readable name and drop the wrappers. I could route every use through the existing properties and leave the fields alone, but then the short fields and the property boilerplate would stay, along with the duplicate aliases. I also want one name per concept. So isNew becomes bNewRecord and gotChange becomes bGridEdited, and I drop those aliases. These are plain auto-style wrappers with no logic in the getters or setters, so turning them into fields changes nothing at run time.

I am keeping the scope tight. xen stays as it is, along with its bAdding and isEdit aliases, and so do the other short fields (xeq, xer, xfn, xfm, xfw and the rest). Renaming everything at once would make the change much harder to review. I make one exception in the declarations: xfv becomes sReportModule with its ArrayList initializer, while xfw keeps its sReportName wrapper. Because the fields are private and the class is split across partial files, every partial file has to change together. That includes the save code that tests xet before each ExecuteNonQuery, ProcessConsumption and UpdateSerialStock call, and the grid-validation code that uses isNew and gotChange. The comments that name the old fields also need rewriting. Examples are "only while xeu is set", "xes is set", "the row at xfk" and the one about xet gating statements. Otherwise they will refer to names that no longer exist.

The edge cases concern behaviour that must stay exactly the same, odd or not. In the quantity leave handler, the edit flag is still set whether or not the detail box was touched. The reload still runs only when the record-loaded flag is set and xha has rows. The load routine still clears the three edit-tracking flags before checking Position. I also need to check that nothing reaches these fields by string, through reflection, data binding or designer code. The compiler would not catch such a use. The names are private, so that seems unlikely, but it is worth a search.

The compiler is the main safety net. Any reference to xeo, xes, xet, xeu, xev, xew, xex, xfk, xfl, xfs, xfv, isNew or gotChange that I miss will fail to build, because the members no longer exist. A clean build across all the partial files is the first check.

Beyond the build, testing should show that nothing changed. One check: add a new inventory document, type a code that already exists, and confirm the next number appears at the added row. Another: edit quantities and confirm the total in the grid footer updates. Also save, and force a failure partway through the save to confirm the remaining statements are skipped. Finally, move through the list and confirm the reload fires only for a loaded record.